The ISIN demat setup letter for the RTA cannot be used as it stands. Its component setup creates nothing. Every band, label, picture box, rich text, line, panel and subreport that the report's code refers to is therefore empty. None of the parameters that callers fill in, such as FromDate, CompanyName, PanNo or the DP account details, exist either. Building or filling the letter fails before any output appears. Each element the code names, and each parameter callers set, needs to exist under its expected name, so the report can be created and its parameters assigned without errors.

Right now InitializeComponent in RTADematSetupLetterForISIN has an empty body. The class declares fields for DetailBand1, ReportFooter, PageFooter, a range of labels, picture boxes, rich text controls, lines, a panel, xrSubreport2, and several Parameter fields. None of them are ever assigned. Any report code that touches xrlbldpid, xrpanelheaderblock or picReportHeader will probably hit a null reference. The report's Parameters collection is also empty, so a caller writing to Parameters["FromDate"] or Parameters["PdfPassword"] finds nothing to set.

I want the smallest setup that makes every named piece real. Each declared field gets an instance of its declared type, with Name set to the field name. The three bands go into Bands, and the parameter fields go into Parameters. I will not position, size, style or nest the controls. I would have to invent any layout, and the aim is only that construction and parameter assignment succeed. I am taking the same approach in the sibling reports, such as RptClientTransactionSt, RptStatusofTransactions and RptOnlineOfflineTrading, so they stay consistent. I will also update the header comment on each file to say what the method now builds.

Several fields carry an xrlbl prefix, for example xrlblDpAccountNumber, xrlblsecurityname and xrlbltransactiondate, but their declared type is Parameter. I follow the declared type and create them as parameters, not labels. Otherwise the code would not compile, and code that reads them as parameters would break. All parameters get Visible set to false, so nothing raises a parameter prompt when the report is previewed or exported.

Callers also set parameters that have no field of their own. I add those by name in a simple loop, as untyped hidden parameters: ReportSetup, numdownloadval, stexref, reportLevel, nrtaid, pheight, vdpid, examsymbol, FilePathFolder, PDFORTXT, reportname, the Address lines, BizObj, FinYear, LoginId, RunDateTime, SortOrder and the rest. I keep the list to names that callers or the report actually use. One name is "Regn.NO.", with dots. It must be kept exactly as written, because a caller probably looks it up by that string.

The exception is visblecbr. I give it Type bool and a starting value of false, rather than leaving it untyped. Code that reads it probably treats its value as a bool, and a null or string default would break that read. The other parameters keep no default value. Callers are expected to assign them before the report runs, and I have not checked whether any code reads one without assigning it first. That still needs a look.

A test should construct the report and check three things. First, every declared control and band field is non-null and its Name equals the field name. Second, Bands holds exactly DetailBand1, ReportFooter and PageFooter. Third, Parameters contains each listed name exactly once, including "Regn.NO." and the ten field-backed parameters. The test should also check that visblecbr has type bool and value false, and that every parameter is hidden. A further test should run a typical caller's parameter assignments against a new instance and confirm none of them throws for a missing parameter.